The form's `LanteniaGraphics` field is named `wg`, which tells a reader nothing about what it holds. I want it renamed to something descriptive, so that code drawing the sign image reads clearly and is easier to maintain. Behaviour must not change.

The form keeps a `LanteniaGraphics` instance in a private field called `wg`. It is constructed during setup with `nWidth` and `nHeight`, next to the crop cursor bitmap and the selector callbacks. The name is an unclear abbreviation. Nearby fields such as `cropBox`, `bmCropCursor` and `prevMappedPanelColor` are spelled out, so `wg` stands apart and makes every use harder to read. I am renaming it to `signGraphics`, since it probably represents the sign's drawing surface. This is a pure rename. The type, the constructor arguments and where the object is created all stay the same.

The field is private, so only this class can reference it. Still, every use of `wg` in the file has to be updated, not just the declaration and the construction. Those other uses probably sit in drawing or update methods that I still need to look over, and the compiler will flag any I miss. Nothing else in the project needs to change. No new test is needed beyond a successful build and the existing behaviour staying the same.